The stock list report (Lagerbestandsliste) still calls the article number converter under the `DAL.Artikel` namespace. With the article module being reworked, that reference no longer fits. The report must keep showing article numbers in their readable form: leading zeros dropped, so "00000000000000000042" shows as "42". It should do so both in its rows and in the Von/Bis article range in the list description, like the other reports.

Today the report does two things with article numbers. In the row loop it converts the stored `Artikelnummer` column with `DAL.Artikel.ArtikelnummerConverter.ToView`. When it builds `Listenbeschreibung` it does the same for `Kriterien.ArtikelVon` and `ArtikelBis`, and falls back to "0" when the result is empty. The reworked article classes (`ArtikelItemView`, `ArtikelBatchnummerItemView`, `ArtikelViewList`) and the Auftrag reports all get the converter from `DAL.Statistik.Reports`. So `DAL.Statistik.Reports` is probably the one place it should come from, and the `DAL.Artikel` path here is probably stale.

I'll fully qualify the three calls as `DAL.Statistik.Reports.ArtikelnummerConverter`, the same form the Auftrag reports use. I prefer that to adding a `using`. Inside the `DAL` namespace tree, `DAL.Artikel` now also holds types such as `Artikel`, and the full name avoids any doubt about which type is meant. Nothing else in the report changes: the empty-to-"0" fallback and the placeholder replacements stay as they are.

Other callers of the old path still need a look. A test should pin that `ToView("00000000000000000042")` returns "42" and that `ToDBValue` reverses it. The new `ArtikelTests` already checks this. Ideally a report test would also check that an empty Von/Bis criterion still shows as "0".